The Dalmelor start-up test only checks the fandeck and formula book that a fixture wired in directly. It does not show that the program finds databases the way the updater leaves them: each in its own folder and listed in CD.DAT. It also does not show that an older Raima fandeck gets converted at start. I want the start test to prove both of these (issue 22, job 2).

Right now the start test asserts the color collections and the formula book's colours, the selected Virtual instrument and the HomeMenu start mode. Nothing checks what the installed-databases reader reports. The fixture is being reworked to install the updater's way, under MTCHRITE with CD.DAT entries. It will hold a Raima fandeck written by an earlier run, a 903 paint line and a 703 paint database named PaintName. So the start test should pin down how the program sees that layout. I'll read wombat.InstalledDatabasesDao. GetPaintLineDatabases should give exactly the fixture's paint line part. GetColorMatchingDatabases should give exactly one entry, (PaintName, EDatabaseType.Paint), so the paint line doesn't leak into the colour-matching list and each kind stays in its own list.

For the Raima conversion, I could inspect files on disk. Asking GalsaRio for the fandeck's colours is better: GetColorsItemsForColorCollection on _fixture.Fandeck has to return the fixture's colour names. That only works if the start really converted the fandeck to SQL. EDatabaseType lives in SoldaTix, so the test needs that using. The fixture must expose PaintLine and Fandeck. It also has to restore CD.DAT afterwards so later tests see the machine state they expect.